On Mono, once the list's rename box is open, clicking the tree goes wrong. A right click on another favorites list leaves the focus on the list, so the menu acts on the wrong item. A left click on a node does not select it. A later right click on the list can leave Select All in the wrong enabled state. Clicks on either view should focus it and act on the clicked node, as they do on Windows.

Right now the constructor hooks only MainListView.MouseDown and focuses the list there. That is a fix for Mono's stale focus flag after a left click. The tree gets no such treatment. Ending the rename box hands the focus back to the list, so a click on the tree leaves the focus on the list, and the menus, which act on whichever of the two is focused, pick the list. I'll use one shared MouseDown handler on both controls. It focuses the sender and then sets selectAllToolStripMenuItem.Enabled from MainListView.Focused, so Select All follows the focus and is not left in whatever state it was in before.

The left-click case is odder. Ending the rename box on that click makes Mono deliver the button release before the press. The tree never sees the release that would select the node and drop its mouse capture. So in the tree's mouse-down handler, besides the existing right-click branch, I'll add a branch for when Control.MouseButtons is None, meaning the release has already happened. That branch clears Capture, and it selects the node from GetNodeAt only when the point is inside node.Bounds, so a click on empty space or on the indent does not select anything. A test should cover three cases. A right click on another list after BeginEdit focuses the tree and the monitor toggle hits that list. A quick left click with the release queued first shows that node's rows. A right click on the list after the tree enables Select All, and Select All then selects every row.